Calling Restart (or Start again) on the logging stopwatch without stopping it first leaves the earlier file writer open. Its buffered lines can be lost, and the log file stays locked. Each new section should close the previous one cleanly, and stopping when nothing was started should not throw.

Start and Restart each assign a fresh StreamWriter on LogFilename in append mode. Any writer already held in the field is simply overwritten, never flushed or closed. Its buffered header and first line can vanish, and the open handle probably gets in the way of the new writer and of anyone reading the file afterward. The two stop paths call writer.Close() and writer.Dispose() directly, so they throw if no writer was ever created.

I'll close any existing writer before opening the new one in both Start and Restart, and make the closes in both stop methods null-conditional. I'm not adding a guard flag or reusing one long-lived writer, because each section is meant to reopen the file in append mode. A test should call Start("a"), Restart("b") and Destroy with no Stop in between. It then expects exactly four lines, with "00:00:00.00: a" at index 1 and "00:00:00.00: b" at index 3.